Two problems in the logger. First, when two errors of the same type happen within the same minute, the second error log file overwrites the first, so the earlier error is lost. Second, the action log list reads at most 5000 rows and only sorts them newest-first afterwards. Once the log holds more than 5000 matching actions, the most recent ones can be missing from the list. Both error entries from the same minute should be kept, and the action list should always show the newest actions.

Today LogError builds a file name from the error type and the current time down to the minute, then calls File.WriteAllText. A second error of the same type in the same minute therefore replaces the earlier file. I could add seconds or a GUID to the name, but that would scatter related errors across many files. Appending with File.AppendAllText keeps one file per type and minute. It also keeps the naming that the comment documents. I will put blank lines after each entry so that the entries stay readable when several share a file. I/O failures stay swallowed by the existing catch. I will update the doc comment and the inline comment to say that errors are appended rather than overwritten.

In GetActionsByQuery the filtered query does Take(5000) with no ordering. Which 5000 rows come back is therefore up to the database, and the newest-first ordering is only applied later to that arbitrary subset. The fix is to OrderByDescending on CreatedDate before Take, so the database picks the newest rows. A test should insert 5000 matching rows with an older timestamp, log one new action, and check two things: exactly 5000 rows come back, and the newest action's message is first. Rows that share a CreatedDate have no defined order among themselves, which is probably acceptable here.